For sloped placements, each secondary beam should be as tall as the base secondary size plus its own slope segment offset. Right now the offsets pile up on the shared secondary size. Later placements, and any other code that reads that size, then see heights that keep growing.

In the slope branch the code adds the first value returned by cell.GetSegmentIndices(point2d1, z1.Value, ...) straight onto this.secondarySize.Height1, then assigns this.secondarySize to placement.SecondBeam. That changes the struct's own field. Every later pass through this branch therefore starts from a height that already holds earlier offsets. Anything else that reads secondarySize afterwards also gets the inflated value. The cause is that the per-placement adjustment is written to shared state instead of a per-placement value.

I'll copy this.secondarySize into a local BeamSize, add the offset to that copy's Height1, and assign the copy to placement.SecondBeam. This only isolates the change if BeamSize is a value type. If it turns out to be a class, the copy would still alias the shared object, so I need to check its definition. A test should run two sloped placements in sequence. Each SecondBeam.Height1 should equal the base height plus only its own offset, and secondarySize should be unchanged afterwards.